When one window is docked against another (for example `DockControl(inner, outer, DockingStyle.Bottom, 90)`), the inner window's frame ends up nested inside the outer window's frame. It should instead join the outer window in a shared group at the form's edge. The inner window should sit at the bottom of that group at the requested height, and each window should report its own dock style (Left for outer, Bottom for inner). When docking is later turned off for the inner window, the group should dissolve. The remaining window should go back to the left edge of the form at its original width of 200. The existing docking tests must keep passing.

Today `GetController(x).HostControl` hands back a `DockHost`. Docking `inner` against `outer` puts inner's host inside outer's host, and the test asserts exactly that with `Assert.Same(outerHost, innerHost.Parent)`. There is no notion of a group of windows docked beside one another. So nothing separate exists to size, split or collapse, and after `SetEnableDocking(inner, false)` it is unclear what outer's frame should become. Docking relative to a window is really a layout question, and the layout has no nodes for it.

I am moving the docking onto a tree of controllers with a `DockControllerBase` at the root. The host form, floating forms, side-by-side groups, tab groups and single windows each get a node. A container docks its children at the edge named by their `DICurrent`, the first child outermost, with a splitter on the inner side. Because every node has a control, `HostControl` lives on the base and is typed `Control`. I could keep a `DockHost`-typed property on the window controller and add another one, but one property across the tree is simpler. The cost is that callers wanting the frame must cast, so the existing tests take `(DockHost)` casts for `solution`, `output` and `panel`. Other callers probably need the same cast, and they still need a look.

The nested test should pin down the new shape. Inner's host has a `SizingPanel` as its parent, and outer's host shares that same parent. Inner is docked `DockStyle.Bottom` with a height of 90. `GetDockStyle` reports Left for outer and Bottom for inner. The edge case is removing one member from a group of two. Once inner goes back to the form, outer's host should itself be parented to the form again, docked Left at width 200, rather than left alone inside an empty group. The existing checks after that (the `ArgumentException` on hiding a non-docking control, and the `CanExtend` results) stay as they are.